Bulk inserts go wrong for entities that have ordinary foreign keys, such as a reference to another entity. Those key values are never written, so inserted rows lose their relationships. An owned reference that is optional and left null also breaks the insert. Ordinary foreign keys should be saved, and null owned references should simply write nothing.

When the bulk insert gathers column values, it currently skips every property for which IsForeignKey() is true. The intent is to skip only the key that ties an owned row to its owner, because the owner's call sets that value before it recurses. The check is too broad, though, and also drops regular foreign keys like a CustomerId on an order, so those columns get no value from the entity. I plan to narrow the condition so it only skips properties that belong to a foreign key whose IsOwnership is true, by looking at GetContainingForeignKeys(). All other foreign keys will then be read and converted like any normal property.

Separately, the owned navigation loop passes the navigation value to BulkInsert or BulkInsertOne through dynamic, even when that value is null. A null here means an optional owned reference has no row, so I'll skip it before dispatching. Tests should check two things. First, an entity with a plain foreign key keeps that value after insert. Second, an entity with a null optional owned reference inserts without error and creates no owned row.